The market view code reads simple properties through a set of static helper calls with unclear names (`ControlDataContextHelper`, `BuilderTextExtractor`, `ContractTypeHelper`, `HealthMonitor`, `SymbolNameFormatter`, `SingletonHolder0084`). Some of these names are misleading: a call named after a health monitor turns a bar time into a date. This makes the page lookup, content matching, strike price matching and continuous-contract transition markers hard to read and review. The code should read these values plainly, with each site saying what it uses, and with no change in what pages are found, which controls match, or which markers, labels and tooltips appear.

Each helper here seems to wrap one simple member access. `ControlDataContextHelper.Invoke(control)` stands where a control's `DataContext` is wanted. `BuilderTextExtractor.Invoke(content)` turns that content into a page name. `ContractTypeHelper.Invoke(symbol)` gives the contract type that is compared with `ContractType.FutureContinuous`. `HealthMonitor.Invoke(ref firstBarTime)` gives the date of the first bar's `StartTime`. `SymbolNameFormatter.Invoke` and `SingletonHolder0084.Invoke` give a symbol's label and its tooltip text. The names say nothing about what the calls do, and `HealthMonitor` points the wrong way. A reader of `IsPageMissing` or the transition-marker enumerator has to look elsewhere to learn that nothing special happens.

I plan to use the members directly: `control.DataContext`, `content.ToString()`, `symbol.ContractType`, `firstBarTime.Date`, `labelSymbol.Name` and `tooltipSymbol.Description`. Before I do, I need to open each helper and confirm its body really is just that access, because that is what keeps behavior the same. Three points need care. For the page name, the helper must not trim, lower-case or format the text beyond `ToString()`. For the date, the helper must not shift time zones or round the value. For the label and tooltip, it matters which of `Name` or `Description` each one maps to. If any helper does more than a plain read, I keep that call site as it is. I am not wrapping these reads in new helpers of my own, since a direct member read is the clearest form.

The null handling around these reads stays where it is. `IsPageMissing` still checks `content == null` before asking for the page name. The marker code still checks `symbol is null` before reading its contract type, and still checks `labelSymbol is null` and `tooltipSymbol is null` before reading the name and description. The three matching methods still use `Equals` against the data context, so boxed strike prices and content names compare the same way. After this, the helpers may have no callers left, so I will search the project for them. Removing them belongs to a separate change.

Tests should pin down the behavior that must not move. `IsPageMissing` should give the same answer for a known page name and an unknown one. `MatchesContentName`, `IsContentNamed` and `MatchesStrikePrice` should return true and false for matching and non-matching data contexts. The enumerator should produce no markers for a symbol that is not a continuous future. For a continuous one, the first marker's date should be the first bar's start date with the time part dropped. Each label and tooltip should come from the symbol's name and description, with a null label when the symbol id is missing.